Three problems in the canvas size dialog. When the unit is inches, cm or mm, typing a size gives a slightly wrong result: for example, a width of 1 inch does not come out as exactly as many pixels as the picture's resolution. When leaving a size box, only an exactly empty box or "0" is refused, so "0.0", "." and similar values get through. And cancelling the colour dialog behind "その他..." keeps the old preview colour and saves it as the fill colour, while "その他..." stays selected and cannot simply be chosen again. Sizes should be exact, zero-like entries refused, and a cancel should undo the choice.

In the width and height branches of the text-change handler, the new size comes from a ratio. The typed value is divided by the stored size in the current unit, and the stored inches are scaled by that ratio. At present the divisor is Math.Round(_cvsWidth * changeUnit, 2), which is the value the box displays rather than the stored value. Whenever the stored value has more than two decimals, the ratio is off by the rounding error, and that error carries into _cvsWidth. Typing 1 in inch mode then gives a width close to one inch but not exactly one inch, so the pixel count drifts from the resolution. I will divide by the unrounded _cvsWidth * changeUnit, and by _cvsHeight * changeUnit for the height. Then typed value divided by exact stored value, times stored value, gives back the typed value. I will reword the comment so it no longer talks about the shown, rounded value. Percent mode stays the same: it still divides by 100 and applies the ratio to inchWidth or inchHeight.

The Validating handler rejects only string.Empty and "0". Text such as ".", "0.0" or "00" passes, even though the text-change path reads each of these as zero and leaves the stored size unchanged. The user is then left with a box showing a meaningless value. I could list more special strings, but parsing is the honest test. I will reject the entry when double.TryParse fails or when the value is not greater than zero. Writing it as !(value > 0) also rejects NaN, and negative values fail too. The existing message and the refill from the stored size stay as they are.

For the colour combo box, when the user picks "その他..." and cancels the ColorDialog, the code currently falls through. The preview keeps whatever colour it had, the rest of the handler saves that colour as the fill colour, and the combo box stays on "その他...". Choosing the same row again probably raises no selection change, so the dialog cannot be reopened without first choosing something else. On cancel I will set colorComboBox.SelectedIndex back to colorIndex, which is probably the previous selection, and return early so nothing is saved. Setting SelectedIndex will likely re-enter this handler for the old row. That should simply reapply the old colour, but I still need to confirm that colorIndex holds the prior row at that point, and is not already overwritten with the "その他..." index.

Other dialogs get similar treatment in the same effort: TryParse guards and refreshing the shown sizes when the resolution changes. None of them require edits in this file.

The test should open the canvas dialog on a picture whose resolution is known, switch the unit to inch, and type 1 into newWidthTextBox. After validating and accepting, the resulting image width must equal (int)Resolution while the height stays unchanged. This pins down the removal of rounding. Tests for the validation change could type "." or "0.0" and expect the error path. For the colour change, a cancelled dialog should restore the earlier selection.